When a god ability (such as the rock slide) or an item is armed and the player touches the map to aim it, the hero also treats that touch as a tap and walks to the aimed spot. Aiming an ability should not move the hero. He should stay where he stood, and the next ordinary tap on the map, after the cast or cancel, should move him as before. This matters because players lose their hero's position every time they cast something, which can pull him into danger.

Right now the touch handler decides a tap purely from the finger's own behaviour. On press it sets pressed, clears dragged and records the press position. A drag past tapTolerance or a press on a UI control disqualifies it, and a release that is still a tap fires didTap with a point clamped to WorldRect and any movement restriction circle. Nothing in it knows that an ability is being aimed. So when the god ability or item handlers consume the same touch to place their effect, the hero handler still sees a clean tap and the hero walks there.

The simplest fix is for this handler to track whether something is armed and refuse to start a tap when it is. God abilities already broadcast selected, cancelled and cast events with the ability key, and the cast one also carries location and upgrade data. I can listen to these and clear the flag on either cancel or cast. Items have no such announcement yet, so ItemAbilityHandler needs to broadcast a prepared event when it arms and a cancelled event when it disarms, using DONT_REQUIRE_LISTENER so nothing breaks if no one listens. I'm keeping separate flags for god and item so that cancelling one doesn't clear the other. I'd rather gate at press time than at release. The finger that casts the ability goes down while the flag is set, and the cast event probably fires before the release. A release-time check would then see the flag already cleared and let the tap through. Setting pressed to false in Press avoids that ordering problem.

Edge cases: the listeners have to be added in OnEnable and removed in OnDisable alongside the existing Subscribe calls. Otherwise a disabled handler would leak delegates. I still need to check whether an item cast, as opposed to a cancel, disarms the item and announces it. If it doesn't, the item flag could stay set after casting. That is worth a look in ItemAbilityHandler.

A test should arm the rock slide, touch a map point, and assert that the debris lands there while the hero keeps his old position. A following touch should then move him normally. Other tests that depend on random loot seeds may shift, because the touch flow changes what runs, so their seeds may need adjusting.